Several test classes each carry their own reflection helper, or inline GetField calls, to read serialized private fields off scene objects. The copies differ: some don't walk base classes, and some return default silently. Tests should read such fields one consistent way, with less duplication.

Today ManagerTests has its own F<T> that walks the type chain with DeclaredOnly and returns default if no type declares the field. ComponentTests loops up the chain with no stop condition and without DeclaredOnly. SettingsTests checks only the concrete type, non-public fields only. Stage01Tests, Stage02Tests and InputTests call typeof(X).GetField inline. A field declared on a base class, or a misspelt name, behaves differently depending on which file the test sits in. I'll put one protected static F<T> on GameTest, which walks from o.GetType() through BaseType with DeclaredOnly and has no null check.

When nothing matches, t eventually becomes null and t.GetField throws. That is better than ManagerTests' silent default, because a bad name fails loudly. ManagerTests then drops its copy and its System.Reflection using, and the inline callers switch to F. A check worth keeping is that one field declared on a base class still resolves through F.